The rotation behaviour script does its job, but two of its private fields have names that hide what they are. One holds the angle that is accumulated each frame and written to the transform. The other is a plus-or-minus-one multiplier that sets which way a ping-pong swing is currently going. Anyone reading or debugging the ping-pong and wrap logic has to work out these meanings from how the fields are used. I want clear names for both, so the update loop reads plainly. Rotation behaviour, inspector settings and existing scenes must not change.

The component keeps a running angle in a field called `agent`. It is set from `originZ` in `Start` and replaced by a random value when `isRandomStartAngle` is set. `Update` advances it by delta time times `rotationSpeed`, then writes it into `localEulerAngles` on the Y or Z axis, or only tracks it alongside `rectTransform.Rotate` on the UGUI path. When `isPinPon` is off it is wrapped with `% 360`. A second field, `isPinponBack`, starts at 1 and is set to -1 or 1 when the angle passes `rangeEnd` or `rangeStart`, and it multiplies every step. Neither name says what the field is. `agent` sounds like an object reference, and `isPinponBack` reads like a bool even though it is a float sign.

I'm renaming `agent` to `currentAngle` and `isPinponBack` to `swingSign`. `currentAngle` matches how the value is used in every branch: it is the angle the transform should be at, or, on the UGUI path, the angle already applied. `swingSign` makes it clear that the value is a multiplier, which is how every use treats it. It appears in products with `rotationSpeed` and delta time, and in the `> 0` and `< 0` checks that decide whether to flip.

I'm keeping the scope to these two fields. The public names `isPinPon`, `pinponRange` and `isRandomStartAngle` are just as awkward, but they are public fields. Unity probably serializes them, so renaming them would drop values already saved in scenes and prefabs unless I also add a migration attribute, and that is a separate decision. The two fields I'm touching have no access modifier, so they are private by C# default. Their declarations carry no serialization attribute, so no saved data or other class can depend on their names. I'm also not restructuring the logic. The duplicated timescale branches and the early `return` after a flip stay exactly as they are.

Every read and write has to move together: the declarations, the reset in the re-enable path, the assignments in `Start`, the range setup that derives `rangeStart` and `rangeEnd`, both axis cases in `Update`, the UGUI branch, and both the forward and `isReverse` bound checks. The comment on the UGUI path names the old field, so it needs updating too. The other comments describe behaviour rather than names and stay correct: that re-enable resets to `originZ` rather than the random angle, that the end of the range is not wrapped, and that euler angles are written before the wrap.

I need to watch for a partial rename. If one flip branch or one timescale branch kept the old identifier, the code would not compile, since no old field would remain. So the compiler catches that kind of mistake. The risk left is a typo that hits a different existing identifier, and the only nearby names are `rangeStart`, `rangeEnd` and `originZ`, which have different roles. I'll read through the ping-pong block once to confirm each comparison still pairs the sign check with the right bound.

Behaviour should be identical, so any test should pin down what already happens. With ping-pong on and a positive speed, the angle climbs past `rangeStart + pinponRange`, flips, and comes back below `rangeStart`. With a negative speed the `isReverse` comparisons apply. With ping-pong off, the angle wraps modulo 360 after it is written. Disabling and re-enabling the component resets the Z rotation to `originZ` with a positive sign. Checking these in a play-mode test before and after the rename is enough to show nothing moved.